The main form's feature grid needs to list the signed-in user's features. For each feature it should show the name, whether that feature is turned on for this PC, how many credits are left, and a "Click To Enable" button. The button should only work when a credit is available and the feature is not already on. The form also still points at the old feature-manager and registry libraries. It should use the current ones, so that the grid and the sign-out password reset read and write the same state as the rest of the application.

Right now this form imports MelvoLin.FeatureManager, MelvoLin.VALBEVIKRegistry and MelvoLin.FormatData. When the web service is offline, the sign-out path blanks the saved password through VALBEVIKRegistry.Instance.SetPassword. The form already has mFeatureDataGridView with a CellContentClick handler, and a DestroyFeatureTable helper. What it lacks is one place that fills the grid from a User. I am moving the form to Ralbevan's feature manager and to FSMRegistry. The password reset keeps its current behaviour and only changes which registry it calls. FormatData appears unused in this file, so I drop that import; the compiler will confirm it.

I import Ralbevan.FeatureManager under the alias FeatureManager rather than as a namespace import. That way the existing FeatureManager.Instance call style still works, and the name cannot clash with anything else in scope. The builder clears the grid first, so calling it again after a refresh or re-sign-in does not leave duplicate rows. Then for each UserFeature it adds the name, the enabled flag from FeatureManager.Instance.Enabled, the count, and the localized button text. It stores FeatureID in the name cell's Tag so the click handler can find the feature without parsing text. The button cell is a DataGridViewDisableButtonCell, enabled only when Count > 0 and the feature is not already enabled. Its Tag holds the label when enabled and an empty string otherwise. The whole body sits in a try/catch that logs to ExceptionLog under "MainForm.CreateFeatureTable", matching the form's other handlers.

I still need to check that every other use of the old registry and feature-manager types in the project moves too, and that the click handler reads the same Tag values. Tests should pin down these cases: a feature with zero credits gets a disabled button; a feature that is already enabled gets a disabled button even when it has credits; a feature with credits that is not yet on gets an enabled button; and each name cell's Tag carries its FeatureID.